The enemy's attack state is shared by every enemy, so one enemy can no longer behave on its own once a second one exists in the scene. An enemy near the robot may fail to stop, turn and fire bursts because another enemy's state overrides it. Each enemy should decide for itself.

Today `EnemyScript.attack` is a static bool. Every enemy's Start sets it to false, and every enemy's Update writes it: true when its own squared distance is under `shootableDistance` (1000), false when it is under `maxRange` but not under `shootableDistance`. Whichever enemy updates last wins. With a far enemy in the scene, the near enemy probably sees the flag flipped back to false. It then resumes its nav agent and never gets to the burst-firing branch. The fix is to make `attack` an instance field and drop the `EnemyScript.` qualifiers. Guarding the static flag with counts or ordering would only paper over state that belongs to one enemy.

To test this, the scene setup needs a way to spawn another enemy at a chosen position. So I'm pulling the enemy construction out of the scene setup into a reusable step that takes a z offset. The existing test `EnemyStopsTurnsAndFiresBursts` should add a second enemy at z -60, which is probably out of range when the robot moves. It should still assert one bullet and that the first enemy's NavMeshAgent is stopped.